The main PageOne form identifies every grid tile, toolbar button and menu command by a bare integer. These numbers appear in many places: grid construction, the item-click handlers, the command bar setup, the deep-link loader, the answers and catalog launchers, and the alerts badge update. Nothing ties them together, so it is hard to tell what `case 25` or `ID == 10` means. A new or renumbered command can easily go out of sync in one spot. Every command should be referred to by a readable name, with the same numeric values and no change in behaviour.

Today MainForm hands out IDs as literals. The PageOne grid builds NEWS=1, SPORTS=2, WEATHER=3, STOCKS=4, SHOWBIZ=5, INFO=6, TRAVEL=29, MAPS=7 and CNOW=27. The tile grid uses 19, 20 and 21. Featured catalog items get 50 + i. The command bar adds Update=9, Share=11, Inbox=10 and Exit=12. The click handlers switch on the same numbers, plus some that never appear in the grid builders: 8 and 25 for the dictionary and 411 answers forms, and 18, 23 and 26 for settings, about and help. The deep-link code calls LoadAnswersForm with 8, 25 or 6. LoadAnswersForm and LoadCatalogForm switch on formID with those same values, and the alerts badge update looks for ID 10 in both the grid and the command bar.

The problem is not a wrong value. The meaning of each number lives only in the reader's head. The value 10 means "alerts" in five separate places, and a typo in any one of them would compile and fail silently. I want one named constant per command, such as CMD_NEWS, CMD_ALERTS, CMD_411 and CMD_FEATUREITEM1, used everywhere the literal was.

These names must be compile-time constants on the class. Several uses are switch case labels, and C# rejects static readonly fields there. An enum would be the other obvious choice. However, TuxedoCommandBarItem and GRIDITEM take and expose plain ints, and e.Item.ID is compared and subtracted as an int. An enum would mean casts at every call site for no real gain, so const int fits the existing shape best. I still need to check that these constants are declared in MainForm with exactly the current values. STOCKS should map to a money-named constant, because the handler for 4 calls LoadMoneyForm. The grid label and the form name differ, and I keep the value tied to what it launches.

The featured items need the most care. They are numbered from the base 50 upward. The default branch of the click switch recovers the list index by subtracting that base, and it guards with index < featuredItems.Count. Both the add and the subtract must use the same CMD_FEATUREITEM1 constant so they cannot drift apart. No other named command may fall in the range starting at that base. Otherwise a featured item would be caught by an explicit case first. The highest fixed ID in use is 29, so there is room, but the constant block should make that boundary obvious. A side benefit is that any two constants accidentally given the same value become a duplicate-case compile error in the switches.

Nothing outside this file needs to change, as far as I can tell. The numeric values stay identical, so anything that persists or passes these IDs elsewhere keeps working. That includes selected-index handling and how RalleNix controls echo IDs back. It is still worth searching the project for other places that hard-code 10 or 50 against these controls.

A test should confirm that each constant equals the old literal, so the refactor is provably behaviour-neutral. It should also check four behaviours. Clicking each grid and command bar item still reaches the same Load or menu handler. LoadAnswersForm still picks the 411, dictionary and info paths for the deep-link keys. The alerts badge still finds its item. A featured item at position i still resolves to featuredItems[i].